Several Field operations misbehave once a field has channels or masks. The reported extent does not follow the channels' actual grid, depth, span and resolution. Swapping Z and T changes only the field itself, not its images. Resampling with "save original" loses the original frames. Copying a sub-area keeps objects lying entirely outside that area. Adding measurement annotations from a null list throws. Each of these should behave as expected: the extent and dimensions stay consistent with the images, originals survive resampling, area copies hold only relevant objects, and a null annotation list is simply ignored.

The field's extent currently comes only from the base class's stored value. Once channels or masks are present, though, the real extent is set by the base grid, depth and span scaled by the resolution in `units`. I'll override `Extent`. When `Images` has any entries, it computes a `FourSpace` from `BaseGrid.Width`/`Height`, `BaseDepth` and `BaseSpan` multiplied by the X/Y/Z/T resolutions. Otherwise it falls back to the stored base value, and the setter still writes that stored value. I'm computing it on read rather than updating a stored value from `UpdateDims`, so it can never go stale when the resolution changes through `ApplyRes`. I'm keeping `[ModelProperty]` on it.

`FlipZT` in the base class only flips the field. That leaves every image with its old Z/T layout and the cached dims wrong. I'll override it to call the base, flip each image in `Images`, then call `UpdateDims` so depth and span are re-read from the channels. `ReverseDim` already follows a similar per-image pattern, so this fits.

Resampling with `saveOriginal` currently calls `img.SaveRSOrigImgInfo()` and then `img.Resample(size)`. But resampling deletes the image's frames and clears the saved original, so whatever was recorded is gone afterwards. Instead, before resampling, I'll create a new frame set through `FrameManager.Default.Add` with the same dimensions and `CopyFrom` the current frames into it. After `Resample`, I'll store it under both `RSOrigImgFrames~` and `RSOrigInplaceImgFrames~` in `img.Tags`. Re-calling the save method after resampling would capture the resampled frames, which is why it has to be a copy taken beforehand. I should still check that whatever reads those tags expects a `FrameSet` and that nothing else deletes it.

In the sub-area copy path, `CopyObjects` filters by sample IDs and by the Z/T range but ignores `area`. Features outside the rectangle get cloned and then handled in the post-processing loop anyway. I'll add an optional `Rectangle area` parameter with the default empty rectangle so other callers are unaffected. When it isn't empty, features whose bounding box doesn't intersect it are skipped, using a `RectangleF` conversion to match `GetBoundingBox`. The caller that already has `area` passes it through. One edge case: a feature touching the area only at an edge depends on `IntersectsWith` semantics, which is acceptable. Trajectories go through their own track path and aren't affected by this filter. `AddMeasurementAnnotations` gets a simple null guard on the list.

Tests should pin down several things. The extent of a field with images should equal grid times resolution and should follow a change in `BaseRes`. After `FlipZT`, the images' depth and span should be swapped, along with `BaseDepth`/`BaseSpan`. After a saving resample, the tag should hold frames with the original dimensions and data. An area copy should exclude an object lying fully outside the rectangle and keep one that overlaps it. A null annotation list should not throw.